The battle test fixtures set a stage's world with a raw numeric cast, (NAdvStageDepth)1, instead of the named enum member. This hides which world is meant. It also breaks silently if the enum's values are ever renumbered, because the number would then point at a different world. The stage setup in the battle result tests, and the matching battle view tests, should refer to the first world by its enum name.

In the fixture setup for BattleResultTests, both stage 101 and stage 102 get m_World through the cast (NAdvStageDepth)1. This compiles whether or not the enum defines 1. A reader has to open the enum to learn which depth it means. If the underlying values ever shift, the cast quietly picks a different world, and the tests keep passing for the wrong reason. The fix is to use NAdvStageDepth.World1 in both places. That way the compiler ties the fixture to an actual member, and renaming or removing it becomes a build error rather than silent drift. I still need to confirm that World1 has the value 1, so the fixtures mean exactly what they meant before. If it doesn't, the m_WorldDataMap entry keyed at 1 and the chapter setup might no longer line up.

BattleViewTests builds the same stage 101 with the same cast, so I'm changing it there too for consistency. The other fields and the test logic stay as they are. No new test is needed. The existing battle result and view tests should pass unchanged, and that shows behaviour is the same.